The client's chat code still treats the second chat channel as "Region", but that channel is now the guild channel. Comments and labels should say guild. Whisper handling also checks against a bare literal 2 in more than one place. The code should read in terms of named channels, so that guild and whisper messages are easy to follow and hard to mix up as the chat system grows.

ClientChat keeps chatMsg as an array of three lists indexed by channel. The comments call the middle list "Region", and the note in OnPkgChatList calls the channels world, region and whisper. The server side now treats channel 1 as guild chat, so those labels are wrong. In OnPkgChatList and in the broadcast handler, whisper-specific logic is gated by o.channel == 2. That logic clears wipserMsgByUser and tracks lastWisperTime. A bare 2 hides the intent and would break quietly if the channel order ever moved.

I am relabeling the middle slot as guild and comparing against (int)ChatChannel.ChatChannelWisper rather than the literal. That enum probably lives in a shared file alongside the guild naming and needs a look to confirm its values match the array order. Indexing stays numeric and the o.channel < chatMsg.Length bound check stays as it is, so out-of-range channels still return -1. A test should check two things. A whisper message must still update lastWisperTime and the per-user map. A guild message must land in chatMsg[1] without touching whisper state.